The sending helper for IM commands is named SendiMRequestInfo, with a lowercase "i" followed by an uppercase "M". This breaks the project's casing convention, because the request type it builds is IMRequest. The name reads like a typo, is hard to search for, and stays out of step with the rest of the API. The optional flag on the chat window's CloseFileList, isSendiMRequest, has the same problem. The helper and the flag should be renamed so IM is written consistently, with no change to what gets sent or when. Every caller across the project has to keep compiling.

Right now the static send service exposes three overloads of SendiMRequestInfo. One takes a text string and encodes it with Encoding.Unicode. One takes a FileTransferModel and serialises it with ToArray. The third, the core overload, takes the command byte, target identity, IPEndPoint and raw bytes, builds an IMRequest, and returns a Task<bool>. In the chat window, the shake command 0x38, the file offer 0x39, the accept 0x41 and the cancel 0x40 all go through these overloads. CloseFileList sends 0x40 only when its optional bool parameter isSendiMRequest is true. The only problem is the casing, "iM" where everything else says "IM".

I'll rename all three overloads together to SendIMRequestInfo and rename the CloseFileList parameter to isSendIMRequest. A lighter fix would add a correctly cased wrapper and keep the old name, maybe marked obsolete. But this service is internal to the application and not a published library, so leaving both names in place would just keep the inconsistency around. A straight rename is cleaner. The two convenience overloads forward to the core overload, so their bodies have to be updated in the same edit or overload resolution fails.

There are call sites outside the window too. A ChatHelper sends 0x43 with an explicit 0u identity and a byte payload, and it needs the new name. Other files probably call this method or pass isSendiMRequest by name to CloseFileList. A named argument would fail to compile after the parameter rename, so I'll search the whole solution for both "SendiMRequest" and "isSendiMRequest" rather than rely on the compiler finding them one by one. XAML or reflection-based lookups by string are unlikely, but the same search will catch them. The parameter keeps its default of false, so callers that omit it behave exactly as before.

Nothing about behaviour should change. Command bytes, payload encoding, the lock on AppStaticData.CurrentUserInfo, and the ordering around m_FileTransferManager all stay as they are. In CloseFileList, the receive stream is still closed before Stop, and the cancel notice is still sent only for a local cancel. A test should pin down that CloseFileList sends 0x40 when the flag is true and sends nothing when it is false. A second test should check that the text and file overloads still produce the same bytes for the core overload. A successful full build with no remaining references to the old name confirms the rename is complete.